Saving the unit name in this audit settings window should simply replace the stored name in RoleTable and report any failure to the user. It should not depend on the database helper's own transaction handling, which may be tied to how the helper manages its connection.

Right now the save handler checks that a name was entered. It then calls dbHelper.BegionTransaction, runs a DELETE on RoleTable followed by an INSERT of the new name, and calls Commit. If anything throws, it calls RollBack and shows "保存失败：" with the exception message. The helper's transaction methods (BegionTransaction, Commit, RollBack, and Dispose afterwards) are exercised in the new DBHelper tests. I suspect a transaction opened through a helper held as a field here interacts badly with how that helper keeps its connection, though that still needs a look. For a one-row settings table, I'd rather run the two statements plainly and keep the catch block that shows the message and returns.

The obvious alternative is to keep the transaction and dispose the helper afterwards. That would mean changing how this form owns dbHelper, which is more than this save needs. One edge case needs checking. Without a transaction, a failure after the DELETE but before the INSERT leaves RoleTable empty. The user still sees the failure message in that case, but code that reads the unit name from RoleTable should be checked for how it handles an empty table. A test should pin down that saving twice leaves exactly one row holding the latest name.